On a hearing's viewer, deleting several case details or hearing details at once does not respect per-type delete rights. If the user may delete only some of the marked types, rows of the other types can be deleted too. The grid should also list only the rows that really remain. A related gap: adding a hearing detail whose detail type has a class name with no namespace, such as 'PlainNote', is not covered and may not work. Both behaviours need regression coverage so a partial-rights delete keeps the rows the user may not delete.

In the delete handlers for case details and hearing details, the code walks the grid's marked keys. For each one it builds an access path from the detail type and checks `HaveAccRight` for `/Delete` together with the hearing-detail status right. When that check passes, it calls `DeleteGridRows(oGrid, "Case")` or `DeleteGridRows(oGrid, "CaseHearing")`. That helper gets the whole grid, so a single allowed key probably deletes every marked row, including the ones whose type the user has no right to delete. The comment beside the call already says it receives the whole grid on each allowed key. I plan to delete just the current detail through its own `Delete()`, then drop it from the owning `Details` collection by key. On the case side I also refresh the grid so it shows what is left. Calling the whole-grid helper once after the loop would not help, because it has no idea which keys passed the check.

The test has to use a mixed selection. I give the viewer user the OPEN status delete right plus `Case Details/Lien/Delete` and `Hearing Details/Witness/Delete`, and no right for Owner or Site visit. I mark both rows on each tab and run `OnDeleteDetail` and `OnDeleteHearingDetail`. The tables should then hold only key 2 in CaseDetail and key 2 in HearingDetail. The viewer text should show one row on each grid, with "2 | Owner" and "2 | Site visit" still listed. Checking the viewer as well as the tables catches a grid that still lists deleted rows, or one that has been emptied. The earlier test, where every detail goes and nothing remains, still covers the full delete.

The second test covers adding a detail whose type carries a class name without a dot. I add detail type 4 with 'PlainNote', pick it in `HearingDetailTypeGrid`, and confirm with `OnGridSelected`. The popup should close, and hearing 2 should end up with a detail of type 4. The code that turns that name into something it can use probably assumes a namespace prefix. I still need to check where the class name is read and whether it splits on the last dot.

Other hearing fixes are going into the same work, covering attendee errors, rescheduling time, the lite popup with a null type, and the comments tab loop. They sit in other files and do not change these tests. I keep the new cases next to the existing detail tests so they share the same setup.